Refreshing the building always recalculates with the default refresh type, whatever type the caller asked for. So non-default refreshes behave like ordinary ones. Also, when a calculation finishes, the handler crashes if the view model has no building tree. Refreshes should honour the requested type and work without a tree.

Right now Refresh takes a refreshType parameter but ignores it. The Loaded callback on CalculationProgress hard-codes RefreshTypeEnum.Default when it calls _buildingCalculator.RefreshBuilding. Every caller that passes a different type quietly gets a default refresh. The fix is to capture refreshType in the lambda. The callback is assigned before CalculationProgress.Load, so the captured value is the one passed to this call. The comment should now say the requested type is used.

Separately, BuildingCalculated calls BuildingTree.GenerateList() unconditionally. When no tree exists, that throws after the model has already been regenerated. I'll use a null-conditional call, so the tree is skipped while BuildingViewer.GenerateModel() still runs. I keep GenerateModel as is, because nothing suggests the viewer can be null.

A test should check two things. First, a non-default refreshType reaches RefreshBuilding. Second, a completed calculation with a null BuildingTree still regenerates the model without throwing.